The play tests have grown repetitive and hard to follow. Two tests copy the same block that redirects the console, taps a control and restores the console just to read what the game printed. Three places repeat the same loop that deals heavy damage to every spawned target. The fire helper returns a printed string that nobody uses. The session-driven mission tests are also scattered among the direct-engine ones. I want the file tidied so each test reads as its scenario, with no change to what any test checks.

Three places in this class repeat the same one-line loop over `SpawnManager.Instance.GetTargets()`, each calling `Handle(target, MessageType.OnDamage, 1000)`. Those are the level-up/rating test, the double-reward test and the `WinAgain` helper. Two tests, the rating one and the double-reward one, open-code the same capture. They save `Console.Out`, swap in a `StringWriter`, call `Engine.Tap(Engine.Find(...))` inside a try/finally that restores the writer, and then read the text. `Fire(Session)` keeps the result of the release press and returns it, but its only caller in the reload loop ignores the value. Before I change its return type I should search the rest of the project for any other caller, although I expect there are none.

The fix is two small static helpers. `KillTheTargets()` wraps the damage loop. `Tap(string name)` does the console redirect around `Engine.Tap(Engine.Find(name))` and returns what was printed. The try/finally stays inside the helper, so a throwing tap still restores `Console.Out`. That matters because a leaked redirect would swallow output from every later test in the run. I thought about having `Tap` return the `StringWriter`, or take an `Action` so it could wrap any call. Both callers only need the text of a single named tap, though, so a plain string by name keeps the assertions to one line. `Fire` becomes `void` and stops holding the press result, which removes a misleading hint that the caller is meant to look at it.

I also want the file to read in a sensible order. The session-driven tests are the shot/reload/last-kill test, the win-pays-once test and the lose-screen routes. They belong right after the helpers: `StartMission`, `KillTheGuards`, `Until`, and the new `KillTheTargets` and `Tap`. The weapon-type test and the mission 2 level-up test move up with them. The paint test goes to the end of the class. xUnit does not run facts in source order anyway, so moving them is purely for readers. Each test body must come across character for character, apart from the two helper substitutions.

There are a few edge cases. `Tap` must return the whole captured text, not just the last line. The rate assertion looks for "[DoodlePlatform] Rate: com.example.sniperkiller" and the ad assertion looks for the "No video clips available!" toast, and either could be printed next to other output during the tap. `KillTheTargets` enumerates `GetTargets()` exactly as before. If killing a target changes that collection during iteration, the behaviour is the same as the inline loop, so I am not changing that risk here. The `WinAgain` helper keeps its `Until("WinState")` and `Engine.Run(3.5f)` after the kill call.

No production code has to change. This is confined to the test class, and the `TextWriter`/`StringWriter` usage already compiles here, so no new using directives are needed. I need to make sure the moved tests keep their `[Fact]` attributes. I also need to check that no blank line or brace goes missing between the lose-routes test and the convoy-trigger test that follows it.

Verification means running the full class and confirming the same facts pass as before. The rating assertion still has to see the Rate line and the double-reward assertion still has to see the toast, both now through `Tap`. If I want extra assurance that the restore works, I can check that `Console.Out` after a `Tap` call is the same writer as before it. The existing facts already cover the behaviour that matters.